Loading a tool from the tools database currently builds its SQL by splicing the tool's ID into the query text. We want every query the tool loader sends to be fixed text with no values inserted into it, while still loading exactly the same tool: its representation, and for rotating tools its element parameters in the same order. Unknown tool IDs should still report failure, and other tools' data must never get mixed in.

Right now `UcitajAlatIzBaze` concatenates `ToolID` into two SQL strings: one reading `ToolRepresentation_ID` from `Tools`, and, for representation 1, one reading `ToolElementType_ID,D1,D2,Length` from `RotatingToolParameters` ordered by `SortNo`. Every value in each returned row then goes into `Params` for `PostaviAlat`. The obvious fix would be a parameterised query, but `Funkcije.Upit` only takes a path and a SQL string. Changing that helper would mean touching shared code elsewhere, so I'd rather keep this local. Instead I select `TOOL_ID` together with the wanted columns from the whole table and filter in C#.

For `Tools`, I take the first row whose `TOOL_ID` (via `StringToInt`) equals `ToolID`. If no row matches, I still return false, and the switch now reads column 1. For the parameters, `ORDER BY SortNo` stays in the query. Filtering keeps the relative order, so each tool's elements arrive in the same sequence as before. I skip column 0 so `Params` keeps the four-values-per-element layout that `PostaviAlat` probably expects. This needs `System.Linq` for `Cast`, `FirstOrDefault` and `Skip`. The cost is reading whole tables, which is probably fine for a tool library. A test should check three things: a rotating tool yields the same `Params` as before, an unknown ID returns false, and elements from other tools never end up in the list.